Online races misbehave in three ways. A client joining a room does not get the host's updated countdown start time. A chosen car number one past the last prefab slips through the existence check. And the race keeps its own copy of the sorted player list instead of the shared one. Joiners should start in sync, bad car choices should fall back to car 1, and race results should use the shared list.

When the master has a positive `startTimeRaceCountdown`, it writes it to the room under the key "startTime". Joining clients read "startTimeRaceCountdown", which is set in `StartGame`. So the refreshed value never reaches them, and a code comment even admits the keys are separate. I will write the same key the readers use. The alternative is teaching every reader a second key, which is worse. A test should assert that the room's "startTimeRaceCountdown" is positive after creating a game and that "startTime" stays null.

`chosenCarNum` is 1-based, so index `chosenCarNum - 1` equal to `playerPrefabs.Length` is already out of range. The check uses `>`, which misses exactly that case. It needs `>=` so the warning fires and the choice resets to 1.

The base `GameManager` now declares a public `sortedPlayerList`. The race's private field of the same name hides it, so base-class code probably sees a different, unfilled array. Dropping the private field makes both use one list. I still need to check that nothing in the race relied on the private copy being separate.